Endless runs go wrong in several ways. When the predefined sequence names a platform the run must not take right now, such as a second turn the same way within 20 s or the fly platform when no flight was asked for, generation never moves past it. After the app restarts from scene 0, the turn gap is measured incorrectly. A second run trims its track using the previous run's distance. A story level played after a trimmed run meshes only part of its path. Each case should behave as if it were a fresh run or level, without exceptions.

The rejection paths in AddPlatform are the first thing to look at. When the endless run gets the platform named "Path240Platform01", or a left or right turn while that direction is being ignored, AddPlatform calls itself again with the same index and level. With a predefined sequence, that index points to the same platform, so the same rejection happens again. The recursion probably never ends. The fix is to retry with index -1, which picks a random platform of the same level. The doc comment on AddPlatform needs to say this. Re-reading the sequence or skipping ahead in it is another option, but a random platform is the outcome I actually want, and the random path already exists.

The turn gap stores m_TimeIgnoreStartedLeft and m_TimeIgnoreStartedRight from Time.timeSinceLevelLoad. After an hour in the background the app goes back to scene 0, and that clock restarts with the new scene. A stored start time then no longer lines up with "now", and two same-way turns can come closer than 20 s. Time.time keeps counting across scene loads, so I switch both assignments to it. I still need to check where the elapsed time is compared, to be sure both sides use the same clock.

The other two failures are about state carried between sessions. EndlessGeneration's reset clears the difficulty and sequence indices but not m_GeneratedDistance. The second run then decides what is 300 behind the runner using the first run's larger total, and the start of its track is never returned to the pool. MapGenerator.Reset clears its dictionaries and indices, but it does not restore m_PathCount to 20 and it does not destroy the element objects. It only deletes their points. After a run that trimmed the track, the story level's ground mesh probably comes out shorter than the path. I add both to Reset. Because the elements can only be reached through m_AvailableElements, they have to be destroyed before that dictionary is cleared, and the comment there should say so.

For the tests, I need sequences that reach the rejection paths on purpose. A helper takes the first endless level entry and builds a bare LineHolder that has only the host platform's path part, typed PATH, and names it "PlatformLeft", "PlatformRight" or "Path240Platform01". It sets the level's platforms to the host's platform and this bare one, sets the predefined sequence to 0, 1, 1, and starts a run. The second 1 must be rejected, either as a same-way turn within 20 s or as the fly platform. Its replacement is random among the two platforms, so it may be the bare one again and be rejected again, until the host's platform lands. The host's coins then sit around z 105 to 108. Asserting that some coin lies between z 100 and 150, with no exceptions, shows that generation moved past the rejection.

The restart test runs the same check after 25 s of play, a pause, and an unpause with the paused time set an hour back by reflection. It then waits for the intro controller, taps Play, and waits for the app to start again, so the turn check runs on a fresh scene clock.

For trimming, I run 1200 ahead, end to the map, start again and run 400. None of the first platform's coins at z 5 to 8 should remain below z 50. For the mesh, I add a ground MeshDrawing with two start vertices to the generator, play a trimmed run, then play story level 1. The vertex count should be two for the first cross-section plus two for each path point, which shows the mesh covers the whole path.